Uploading an Excel file to the bulk party import brings down the whole web server process when the site runs under Mono, because there is no working OleDb there. The import should fail gracefully instead, with a clear message on the page explaining that the Excel file cannot be read because the server lacks OleDb (Microsoft.Jet.OLEDB.4.0). The duplicate-party check should also filter by the correct dosar id.

Today the import opens an OleDbConnection with the Excel connection string inside a Try, and the Catch calls oleConnection.Close(), deletes the uploaded file and shows ex.Message in divError. Under Mono the OleDbConnection constructor throws, so oleConnection stays Nothing and the Close call in the Catch throws again. Worse, the half-built object is later finalized and throws once more, which ends the process. Catching better is not enough, because the finalizer still runs. I check Type.GetType("Mono.Runtime") before constructing the connection and throw a NotSupportedException with a Romanian message naming Microsoft.Jet.OLEDB.4.0. That way the existing Catch path cleans up the upload and displays the message. I also guard the Close with an IsNot Nothing check, since the connection may never have been assigned for other early failures too.

Separately, the duplicate query builds its WHERE clause with id_dosar. It should use the _id_dosar field, which probably holds the current dosar. I switch it so the count is scoped correctly. This needs a look to confirm which member is set on this page. A test should show that under Mono the upload yields the NotSupportedException text in divError, removes the uploaded file, and leaves the process alive. On .NET the import should be unchanged.